Signatures made with a PKCS#11 token pass the API's own check, but strict external verifiers probably reject them: OpenSSL for CAdES and xmlsec1 for XAdES (e.g. a Facturae invoice). Token signatures should verify in standard tools, just as CSP-made ones are expected to.

In the PKCS#11 branch, the code builds the DigestInfo from only the digest OID, so the AlgorithmIdentifier has no parameters. It hands the DER encoding to the token through DoPKCS1, and the token adds PKCS#1 padding and signs it. The usual DigestInfo encoding for these hashes carries an explicit NULL parameter. Strict verifiers probably build that form and compare it byte for byte, so they reject ours. Our own public-key check evidently tolerates the shorter form, which would hide the problem; I still need to confirm how that check compares.

The fix is to pass DerNull.Instance as the parameters. I prefer that to hard-coding per-algorithm DER prefixes, which would be brittle across hash algorithms. The same DigestInfo construction appears in another PKCS#11 signing path, and it needs the identical fix, or CAdES and XAdES would disagree. A test against a soft token should sign a text file and a Facturae XML, then run openssl cms -verify and xmlsec1 --verify on the outputs.